The subject-document and receive/pay-document view-model builders still name the concrete subject-document class and the single-document class when they build their dictionary keys. The document model is being reshaped around the subject-document contract and the financial-document base, so these references tie the repository to classes it should not depend on. They may also stop compiling once those classes change. The builders should name the types the model now centres on. Every key and value sent to the client must stay exactly as it is today, because the front end reads these dictionaries by name.

Today the subject-document builder creates a ViewModel with keys taken from nameof(CSubjectDoc.ID), nameof(CSubjectDoc.SbjAmount) and nameof(CSubjectDoc.SbjComments). It then adds SubSb and Place entries, again keyed through CSubjectDoc. SbjAmount is always set to 0. SubSb and Place are always present and are null when the source has none. A Code of 0 becomes an empty string. The receive/pay builder keys its nested generic-document SubSb block and its top-level SubSb entry through CSingleDoc, and it reaches the inner keys through member access such as nameof(CSingleDoc.SubSb.ID).

nameof yields only the final member name, so which type qualifies it has no effect on the strings produced. The only reason to touch these lines is the type dependency. The model is moving toward ISubjectDoc and CFinDoc as the types that carry these members, so CSubjectDoc and CSingleDoc should drop out of this repository. Qualifying through ISubjectDoc also fits better, because xSubjectDoc is probably already handled through that contract.

I could replace the nameof expressions with string literals such as "ID" or "SubSb". That would remove any type dependency, but it gives up the compile-time check that the key still matches a real member. That check is the whole point of nameof here. I could also leave the concrete classes in place, but that keeps the coupling I am trying to remove. Qualifying through the interface and the base class keeps the check and points at the types that should own these members. CSubSb, CPlace, CGenericDoc and CRcvPayDoc stay as they are, since those types are not part of this reshaping.

The chained forms need care. nameof(CFinDoc.SubSb.ID) only compiles if CFinDoc declares SubSb and if that property's type has ID, Code, Name, CodeName and IsLeaf. Likewise, ISubjectDoc has to expose ID, SbjAmount, SbjComments, SubSb and Place. I still need to check both declarations before relying on them. If any member lives only on a derived class, the build fails, which is the signal I want. The values and null handling are untouched, so the rules stay the same: SbjAmount forced to 0, SubSb and Place null when absent, Code 0 shown as blank, and IsLeaf defaulting to false.

Other references to CSubjectDoc and CSingleDoc elsewhere in the project probably need the same treatment, and I should search for them. In the report project, the treasury filter aliases EqualNumeric and Custom change to point at In instead of Equals and InClusterOf, while PartialString and BetweenDate keep their targets. That alias change alters the meaning of those filter names, not just their spelling, so it needs its own review of every caller that uses those two names.

A test should build both view models and compare their key sets and values against what the current code produces. It should include a subject document with no SubSb and no Place, to confirm both keys are present with null values. It should use a SubSb and a Place whose Code is 0, to confirm the value is an empty string. It should use a nonzero SbjAmount, to confirm the output is still 0. For the receive/pay document, it should confirm that the nested generic-document block and the top-level entry are both still keyed SubSb, with inner keys ID, Code, Name, CodeName and IsLeaf.